The character-creation colour loops decide where to navigate using the main menu controller's loop-ID enum, not the character-make loop identifiers they already use elsewhere. Navigation and tab-index math should rely on the character-make loop IDs, so these screens no longer depend on main-menu internals.

Right now the colour-select base class works out its tab index as GetLoopId(this) minus MainMenuLoopController.CTRLLOOP_ID.COLOR_CHOICE_SKIN. On fade-out it also returns to COLOR_CHOICE_TAB. Yet the class already exposes a LoopType of type CharaMakeLogic.Loop, so two parallel ID sets exist for the same loops. I'll use CharaMakeLogic.Loop.ColorSelectSkin for the tab base and CharaMakeLogic.Loop.Color for the return target. That keeps every loop ID in the character-make vocabulary and stops mixing it with the main menu's.

The subclasses (skin, hair, eye, lip) and the face-select pages need the same swap in their prev/next/fade targets, including the eye and eyebrow detail targets that become FaceMoveEye and FaceMoveEyebrow. The comment's assumption still holds: the colour IDs have to be consecutive and in tab order. I still need to confirm that the CharaMakeLogic.Loop values, cast to int, are what LoopController registers. A test should check that each colour page's tab index lands on 0 through 3 and that prev/next/fade reach the expected loops.